Adding a student review recording to a project misbehaves. The review file is copied next to the per-recording folder instead of inside it, because the folder name and file name run together. The code also refers to project-type and logging-category names that the shared common library no longer defines, in step with the rest of the player. Copied reviews should land inside their own folder, and the code should build against the current library enums.

When a recording is added, I build newReviewDir from CurrentProject.FileLocation, the position and the student name. The target FileInfo is then made by appending Metadata.StudentFileName straight onto that string with no separator. The result is a file in the project folder whose name starts with "position-name", not a file inside the new directory. IsInsideFolder still accepts it, since the path stays under FileLocation, so nothing catches the mistake. I will insert an explicit backslash. I am not switching to Path.Combine. StudentFileName comes from file metadata, and Path.Combine drops the directory part when its second argument is rooted. Plain concatenation keeps both containment checks working as the guard for that case.

The remaining edits follow the enum names the common library now uses, as the other files do: Category.ProjectInfo becomes Category.CONFIG in both catch handlers, and the project type is set to RecordingMetadata.ProjectType.iQ. The "August 2015" comment above that assignment still talks about a review. It probably needs a look so it matches the value being set. A test should add a recording and check that the student file ends up inside the "position-name" subfolder. It should also check that a StudentFileName that climbs out with ".." segments is still rejected, with the FileCopyingFailed error.